In the room-shuffling loop, the variable that holds a room ID is named `randomIndex`, which suggests a list position rather than a room. Readers may misread what `UpdateUserRoom` receives and what gets removed. It should be named for what it holds, as part of a wider naming cleanup. Behaviour must stay the same.

For each connection in `connectedUsers`, the loop picks an element of `roomIDCopy` at a random position. The element is a room ID, but it is stored in a variable called `randomIndex`. That value is passed to `UpdateUserRoom`, then `RpcUpdateView` runs on the player, and the value is taken out of `roomIDCopy` with `Remove`. `Remove` takes a value, not a position. So the name `randomIndex` hints at `RemoveAt` semantics, and someone editing this later could "fix" it into a bug. Renaming it to `randomRoom` makes the intent plain.

This is a local rename only, so there is no change in logic. The round-robin refill when `roomIDCopy.Count == 0` stays as is. I'm doing the same kind of rename elsewhere, such as `title`→`url` for `LoadIFrame` and `user`→`username` for `MoveUser`, to keep naming consistent across the codebase. No new test is needed beyond checking that room assignment behaves as before.